The std container and stream types carry opaque short names such as dq, lc, dp, ig, ho, jz, dr and dt. These say nothing about what each type holds, so overloads like Size, Clear, PushBack and Tidy are hard to read and easy to misuse. Each type should instead be named for what it actually holds, and the tests should use those names too.

Today the std namespace exposes types named only by two-letter codes. Module1 overloads PushBack, Size, Clear, Destroy, Tidy, Begin and End by those codes. Reading the bodies shows what each one really is. Size on dq divides by 136, the channeldata entry size, so dq is a vector of channeldata. Size on dt shifts right by 5 for the 32-byte WMInfo, so dt is a vector of WMInfo, and dk is its iterator. jz stores doubles, dp is constructed from a char pointer and is a wstring, and ig/ho are the wstringbuf and wstreambuf that PBackFail and Underflow work on. I am renaming each type after its contents; lc becomes vector_CChannel, going by the CChannel pushes in the record tests. I am not changing any layouts, offsets or behaviour.

Because the rename touches every signature and cast, every caller has to follow, including the RecordTests casts on the results of M.@new. The existing tests on grow, copy and Tidy should keep passing with only their casts renamed, and that pins down that the change is purely a rename. Any remaining uses of the old names in files I haven't touched still need a look.